The test helper that makes an A & OE payment from the ULB's account sends it to a payee at the same bank (LMS Bank, the vendor account). Such a payment posts at once as "Successful". This means the ULB limit report test never covers the NEFT route to another bank, where a payment stays pending until its status is checked. We want the test to pay a payee at another bank. It should show that utilization leaves out the payment while it is pending, and that the payment counts once a status check reports it successful.

Today AoePayment adds a customer and a payee whose BankName is "LMS Bank", whose account is the shared Vendor account and whose IFSC is LMSB0000002. It creates and approves a payment of the given amount, then calls ReportsOrclBAL.AeoAndIecRetryPosting and asserts "Successful". The helper returns nothing. The limit-report test calls it with 15 after a child payment of 40 and goes straight to checking the Ulbs row. Nothing here tests the state between send and confirmation, so a report that counted unconfirmed payments as utilized would pass unnoticed.

The cause is the payee. A payee at the same bank gets an internal transfer that finishes at once. To hit the pending path the payee has to be at another bank. I'll use BankName "ABCD Bank" and IFSC "ABCD0001001". The account number is built from Run ("8" + Run + "7") so it doesn't clash with Vendor or with payees from other runs. Once that is in place, posting should answer "Pending" and not "Successful", so the assertion after approval changes to match.

The helper also has to hand back the payment id. The later status check needs it, and the payment is made inside the helper, so returning it is the simplest route. I could instead read the newest PaymentULBId in the test, but that repeats the lookup the helper already does, so the int return is cleaner. It is used in one place, so changing the signature costs almost nothing.

In the test I capture the id. Before any status check I assert that the Ulbs row for w.AccountName shows Utilization of exactly 40. That is the child payment alone, with the pending 15 left out. Then I call AeoAndIecCheckStatusPosting with the id and expect "Successful". The assertions that follow on the row stay as they are. Those later checks on totals probably include the 15 and should still hold once the payment is confirmed. I'll confirm that against the expected figures further down in the test when I run it. The remaining risk is whether the test bank stub actually resolves a status query for the ABCD IFSC to Successful. That needs checking in the status-posting code, but there is no other file to change.

The test should pin down three things. Posting to another bank comes back "Pending". A pending A & OE payment adds nothing to Utilization, which stays at 40. A status check moves the payment to "Successful", and the report then counts it.